Saving a sales invoice and its receipt references misbehaves in three ways. Invoice, challan and LR dates can fail to save, or come out with day and month swapped, on machines whose regional date format is not day/month/year. The "cleared" flag on a reference is sometimes left "F" when the received amount plus the amount set now exactly equals the bill amount, for example with paise values. Reopening an invoice with several saved details shows only the last amount, in one column. Dates, cleared status and detail amounts should all round-trip correctly.

Every date field taken from a picker on this form is set the same way today. The picker value is formatted as "dd/MM/yyyy" and the text is then read back with DateTime.Parse, which uses the current culture. The only aim is to drop the time part. On a machine set to month/day/year, a date like 05/03 comes back as the wrong month. A day above 12 throws instead. This happens for the reference date and for the invoice, challan and LR dates. The round trip through a string is the cause. DateTime already exposes the date without the time as dtpDate.Value.Date, which keeps the same meaning on any culture. I will use that at all four places and not parse with a fixed culture, because that would still be a needless string round trip.

The cleared flag depends on an exact equality test. Column 9 (received so far) plus column 11 (set now) is compared with column 8, and all three values go through Convert.ToDouble. Binary floating point cannot hold most two-decimal amounts exactly, so sums like 0.1 plus 0.2 do not equal 0.3. A fully settled bill then gets "F". Money should be decimal. I will change bal to decimal and use Convert.ToDecimal for all three values, so that amounts with two decimals add and compare exactly. A tolerance comparison on double would also work, but it would need a chosen epsilon and still be the wrong type for currency. The existing rule stays as it is: bal stays 0 unless both column 9 and column 11 have values. Convert.ToDecimal still parses with the current culture, just as ToDouble did, so I add no culture handling there. One thing to check is whether a cell could ever hold a value whose text is in exponent form. Decimal parsing of a string would reject that where double parsing accepted it. Cell values probably come from decimal amounts, but I want to confirm.

The reload loop is the third problem. For each saved reference it writes every ItemDetail's Amt__R_Amt into column 11. With more than one detail, each write overwrites the one before, so only the last amount survives. The comment even says so. Each detail carries SrNo__R_SrNo, which probably records which amount column it came from. I will place each amount in column 10 plus that number, so SrNo 1 goes back to column 11 and later numbers go to the columns after it. The row still gets ticked in column 1.

That mapping depends on how details are numbered when saved. I still need to look at the save path that builds ItemDetail and confirm SrNo starts at 1 and follows the column order. If it started at 0, amounts would land in column 10, the pending-amount column, and overwrite it. An SrNo beyond the grid's columns would throw. Both cases are worth checking against real saved data.

Nothing else in this file has to change for these fixes. The master log string still records the date values through ToString. The cleared check still requires both column 8 and column 11 to be non-null.

A test should save with the thread culture set to month/day/year and to day/month/year, using a day above 12, and confirm the stored dates match the picker dates with no time part. It should cover amounts such as 1000.10 received plus 0.20 set against 1000.30, expecting "T", and the 1000/600/300 case still giving "F". It should also reload an invoice with two details and check that each amount appears in its own column.